The area-cut tool in the SolarPlants Flat tools returns Result.Done after it applies a change. Its own comment says NextTool should be reported only once a change has been applied. It should report NextTool in that case, so the host handles a finished cut the way the sibling Flat tools now handle their completions.

Today the tool has three completion paths: the finish path, TransferPoint, and a third path that checks res == Result.Done. Each one calls TryAreaChange. On success it returns Result.Done. On failure it clears Poly.Points and stays active so the user can draw again. The comment above the first path already states the intended contract, which is that NextTool is returned only after a change was applied. The code contradicts that comment. The other SolarPlants Flat tools are moving their post-creation returns to Result.NextTool, so this tool is the odd one out.

The fix is to return Result.NextTool only in the success branch of each path. The failure branches keep clearing the points and staying active. I am not touching the checks on base results (base.TransferPoint(point) == Result.Done and res == Result.Done), because those compare against what the base class reports, not what this tool reports. A test should confirm two things. A successful cut on each path yields NextTool. A failed cut leaves the tool active with the points cleared.